Message bus subscriptions and sends across the app use bare integer codes (0, 1, 2, 3, 7). Nobody can tell what a code means without hunting for comments, and a wrong number fails silently. Every use should identify its message by a readable name.

CLogView.initialize subscribes to the bus with the literal 7, and its class summary says it reacts to "message code 7". The same habit shows up elsewhere: the port adapter sends 0 for port state changes, 1 for hex dumps and 3 for errors, and a window subscribes to 2 for data records. These numbers are an implicit protocol that only comments describe. I'm replacing them with named members of MessageCode, here DIALOG_LOG_MESSAGE, and updating the doc comment to match so it no longer cites a number.

Each name must map to exactly the value the old literal had. If it doesn't, senders and subscribers will stop matching with no error. I also need to check that subscribeToMessage and unsubscribeFromMessage accept the MessageCode type, or convert it consistently. Any remaining literal uses elsewhere still need a look. A test should send DIALOG_LOG_MESSAGE and confirm onMessage fires.